When bulk-adding client records through the platform, server failures are missed. The caller checks the reply for an "error" key, but failures now come back under "ERR". Duplicate-record reports therefore go unparsed, and other server errors never reach the user. The expected behavior is that these failures are detected and reported again.

The bulk import path calls platformDataLogic.SDAddKhdaInfo with _platformDatas. It then looks for an "error" key in the returned dictionary. If the message contains "重复记录", it splits the text on commas and pulls the client number and taxpayer ID out of each piece. Any other error is appended to _errorBuilder with the "服务端错误信息：" prefix, so it shows through ErrorText when the worker finishes. The reply contract has probably moved to an "ERR" key. If so, ContainsKey("error") never matches, the run falls through to the else branch, and a failed insert is treated as a success.

I am switching the key to "ERR" at all four reads: the existence check, the duplicate check, the duplicate split and the generic message. I am not adding a fallback that checks both keys. The other view models are moving to "ERR" in the same sweep, and accepting both would hide further drift. Nothing else in the parsing changes. A test should feed a reply whose "ERR" value holds comma-separated duplicate messages and check that each one is parsed. It should also feed a non-duplicate "ERR" reply and check that _errorBuilder gets the prefixed message and that no local database files are created.